A journal entry loaded on the client has no way to reach its off-account record. FinJournalEntryOffAccount already points back to its FinJournalEntry, but the entry itself cannot see the other side. Code that starts from an entry therefore has to look the record up by hand using CompId, OffAccNo and OffEntryType. The entry should expose its off-account record directly, and changing it from either side should keep both ends consistent and notify bindings.

The entry class currently ends with a getter for _journEntryId and has no reference to FinJournalEntryOffAccount. The doc I plan to write says the record's FinJournalEntry property is what sets the other end of the FinJournalEntry_FinJournalEntryOffAccount association. So the relation runs one way only: the record reaches the entry, but the entry cannot reach the record. The entry's key for this relation is CompId, OffAccNo and OffEntryType. On the record it matches CompId, AccNo and EntryType.

I'll add a lazily created EntityRef for FinJournalEntryOffAccount, the same way other generated association properties work. It gets an Association attribute that names the same association and lists those key pairs. It also gets a filter method that compares CompId, AccNo against OffAccNo, and EntryType against OffEntryType. I could have written a plain lookup helper, but an EntityRef picks up entities already loaded into the container, and the attribute lets the framework wire up the relation. The setter returns early when the value hasn't changed, then validates. It clears the current entity and sets the previous record's FinJournalEntry to null. Then it assigns the new value, points value.FinJournalEntry back at this entry, and raises PropertyChanged. Clearing the ref before touching the previous record matters because the record's own setter probably writes back to this property. Without that order the two setters could keep calling each other.

A test should set the property and check that value.FinJournalEntry is this entry. It should then set a different record and check that the first record's FinJournalEntry is now null. It should also check that loading a matching record makes the getter return it through the filter. I still need to confirm that the record's side uses the same association name and key order.